Several views set their localized titles, labels and messages through the short name `Resources.AppResources`. Inside these pages that name no longer reliably reaches the app's localized strings, so the views can fail to build. They should keep showing the same localized text.

The instrument-model data page sets its `Title`, `lblInstrumentType` and `lblName` from `Resources.AppResources`, relying on namespace lookup from `DormeTo.Coletor.Views` to find `DormeTo.Coletor.Resources`. The problem is the short identifier `Resources`. Inside a page class, C# lookup probably finds a member first, such as the `Resources` property the page inherits, or another type or namespace called `Resources`, before it reaches the namespace. That makes `Resources.AppResources` ambiguous or wrongly bound. I will write the full `DormeTo.Coletor.Resources.AppResources` path at each use. A using alias could also work, but it would still have to avoid clashing with the inherited member name.

The same pattern appears in the sample data page, including its discard prompt in `MessageAsync`, and in the standards and bands selection pages under `Views.CollectionData`. All of these need the same change, and I will search the project for any remaining short uses. The resource keys and runtime behaviour stay the same. The check worth pinning down is that the views compile and still show the localized titles and labels.